In the fish-boat test, a sailing boat's mission board never shows its countdown. The board waits for its door animation to finish, and in the test host that end is never reported. The board should count down the boat's remaining time at sea, and the test should prove it does.

The board setup for FH_FishBoat.FH_FishBoatMissionBoard fills only the boat name and skin arrays. The door animator under m_AnimationCtrl, of type FH_FishBoatBoardAniCtrl and held in m_DoorAnimation, gets no clip event. So the end of the FishGame_DoorAni clip never calls DoorOpenOver. That callback is probably what makes the board switch to a sailing boat's countdown or an arrived boat's reward button, so the board stays stuck behind its door. I want to attach the event to the clip itself, using the existing AnimationEvents/ClipEvent helpers. Calling DoorOpenOver directly from the test would skip the path the game really uses.

The test already waits for two boards and runs 60 frames. I'll add a wait on Taco's board, boats[1], for a CountDownTimer among its children. Its getCountDownTime() should be strictly between 3500 and 3600, which is roughly an hour at sea with a little already elapsed. Its m_TimerLabel text should also be non-empty. That checks both that the countdown started and that it is rendered.